In the RBI test class, three tests build a loose component (C9 plus the test tag, on some asset, linked to that asset and in no system) using the same three steps copied into each test. The copies must be kept in step by hand, and the repetition hides what each test is actually about. I want these tests to get that fixture from one shared place that can take any asset, including a second equipment a test creates itself. What the tests do and what they check should stay the same.

Right now ComponentsAreCreatedInASystemAndLinkedToIt, AnExistingComponentIsLinkedWithRunQueryClickedRightAfterItsAssetIsTyped, and one later test that targets a second equipment each build the same thing inline. They create an MI_CCRBICOM whose MI_RBICOMPO_COMPO_C is "C9-" + _tag and whose MI_RBICOMPO_EQUIP_C is the asset's ID. Then they link it to the asset through MIR_HSRBICMP and call Update. The first two pass _equipment. The third passes `other`, an "E2-" equipment it creates just before. The only thing that varies between the copies is the asset.

My plan is a private helper next to the existing fixture builders near MakePlant. It takes the asset Entity and returns the updated loose Entity. I'm not having it return an RBIComponent wrapper like the method just above it does, because the callers work with a plain Entity. I'm also not hardwiring _equipment, because the third test needs a different asset. The helper will call New and Link in the same order as the inline code and then Update, so the records produced should be exactly what the tests build today. The equipment ID and the link should both come from the one asset argument, so the field value and the relationship can't point at different assets.

One edge case: the helper always uses "C9-" + _tag. If a test ever called it twice, it would get two components with the same ID. None of the current tests do that. The summary should say this is component C9 of the given asset, in no system, so readers know it is deliberately outside systems A and B. No assertions change, so the existing tests are enough to cover it. They should all still pass against the same data, which confirms the refactor is behaviour-neutral.